The shared `CRUD` partial class stops compiling once several entity files each declare their own `Read` overloads, such as `Read()` or `Read(string, int, int)`. The signatures differ only by return type, so they collide. The shop-location-attachment readers need names that can live beside every other entity's readers, matching the entity-named style used elsewhere (`CRUD.VesselClass()`, `CRUD.MobileApp()`). Query behaviour, paging and results must stay exactly as they are.

`CRUD` is one partial class spread over many files. This file adds five `Read` overloads that return `List<ShopLocationAttachment>`. They cover the default first page (`ALL("", 1, 25)`), a number/text lookup, a where-plus-paging form, and two longer forms with ordering or extra paging. Other entity files declare `Read()` and `Read(string, int, int)` with the same parameter lists, and C# cannot overload on return type alone, so these members clash. I am renaming each overload to `ShopLocationAttachment(...)` and leaving the parameter lists and bodies alone. That lets callers pick the entity by method name, and it matches what the VesselClass, MobileApp, ProbateParty and other files are switching to. A catch-all generic reader would be the other option, but the per-entity DTO mapping (`DTO.ShopLocationAttachment(rd)`) makes entity-named methods the simpler fit.

One point needs a look. The bodies still write `ShopLocationAttachment.ALL(...)` unqualified. Inside `CRUD`, that simple name may now resolve to the new method group instead of the model type. Several sibling files fully qualify this as `ErpWeb.Services.Models.X.ALL`, and I probably need to do the same here. Every caller of the old `Read` overloads for this entity must be updated too. A test should confirm the project builds and that each renamed overload still issues the same query with the same default page and size of 1 and 25.